In the month view of the transaction grid, choosing a late day such as 30 or 31 January makes the search range end too early, so bookings on the last days of the month are missing. Whatever day is picked, the range should cover the whole month, through its real last day.

In the optBereich == 1 (month) branch, Von is already the first of the selected month. Bis, however, comes from the selected date itself: dt.AddMonths(1).AddDays(-dt.Day). The old comment's example, 15 Feb 2024, works. It breaks when the next month is shorter than the chosen day, because AddMonths clamps. For 31 Jan 2024 it gives 29 Feb minus 31 days, which is 29 Jan. For 31 Mar it gives 30 Mar. Either way the month's last days fall out of the filter.

The fix is to derive the end from Von rather than dt, as first of next month minus one day. That avoids clamping entirely. DateTime.DaysInMonth would also work, but Von.AddMonths(1).AddDays(-1) reuses the value already set. December rolls into the next year correctly, and February gets 29 in a leap year. A test should check that 31 Jan gives 31 Jan, that any February 2024 day gives 29 Feb, and that December ends on the 31st.